The filter tests that build PST folders of appointments and tasks do not test what the application really sees. The items come from a storage that is still open for writing. Appointments and tasks are saved as plain mails. Later dialogs in the same test also inherit filter state left over from earlier ones, which a user would not see after moving to another folder. The tests should load realistic PST items, reset filter state the way a new folder listing does, and confirm the To filter still works when another criterion is also set.

Today the `Pst` helper creates a PersonalStorage, adds a subfolder of the requested container class, and saves each MsgKit item to a .msg file. It loads each file with MapiMessage and adds it to the folder. It then hands the same still-open storage to `SetStore` and lists the items from that folder object. The call `items[i].Save(path)` is bound at compile time to `MsgKit.Email.Save`. Contact, Appointment and Task declare their own Save that hides the base one. So an appointment or task passed in as an Email gets written through the mail path and probably loses the properties the calendar and task filters compare.

I want the right Save to run for each item's real type. Changing the parameter type would mean overloads per kind. Casting to `dynamic` at the call site picks the most derived Save at run time and keeps the `params MsgKit.Email[]` signature that the callers already use. I also want the PST written, closed, and then opened again with `PersonalStorage.FromFile(pst, false)`. That way `m_PS` and the listed messages come from a file on disk, as they do when the PST view opens a store. Wrapping the created storage in `using` closes it before the reopen. The items are then read from the reopened store's "Items" subfolder, not from the `FolderInfo` that was used for writing.

SetUp currently clears every bool field on `ClassForValueStore` by reflection and sets `M_FilterStatus` to "New". That matches what happens when a user lists another folder and then presses the filter button in `buttonSettingView_Click_1`. The date-bounds test then runs the mail, calendar and task dialogs in one method. The flags set by the mail dialog stay set when the calendar dialog opens, and those set by the calendar dialog stay set when the task dialog opens. In the application each of those views is a fresh folder, so I'll move the reset into a static `NewView` helper. SetUp will call it, and the test will call it again before building the appointment PST and before building the task PST. This way each filter starts from the state a real folder switch produces.

In the To/CC test I'll set `textBoxFrom` to "a@example.com" along with `textBoxTo` = "bob". All three mails share that sender, so the expected result stays "to bob". The point is that the To match still holds when a From criterion is active at the same time, not only when it is the sole field. The next step clears To and sets CC but never touches From. Whether From carries into that dialog probably depends on how the dialog reloads from the static store. Since the From value matches every mail, the expected "cc bob" holds either way.

There are some edge cases. The reopened storage is opened with `false`, so nothing can write to it by accident. The `using (items[i])` still disposes each MsgKit object after saving. The temp directory cleanup in TearDown removes both the .msg files and the .pst. However, the reopened `ps` is never disposed here. Whether `SetStore` or the form takes ownership of it still needs a look, or TearDown may fail to delete the file.

The tests should pin down three things. The all-day appointment starting on the first day must stay in, and the one the day before must drop out. The task due on the last day must be kept. Mail, calendar and task filters must not leak flags into one another. These checks matter only if the items really carry appointment and task properties, which the dynamic Save now ensures.